The vehicle-side thumbnail view still uses the old licence-plate naming for its system type, while the rest of the plugin is moving to people/vehicle naming and now reaches the shared constants differently. As a result this view no longer lines up with the shared code, and its default thumbnail relation is tagged with a type that doesn't match the "vehicle" capability that vehicle cameras and the new vehicle watch-list registration check for. The view should build against the reorganised constants, default its relation thumbnail to the vehicle type, and drop imports it no longer needs.

Today this view imports DraroDex.Plugins.Logic.Common.Constants as a namespace. When viewModel.RelationThumbnailParam is null, it creates one with SystemType.LPR. Constants is now reached as a static class, so the import becomes a using static, and SystemType members are named by what is detected. The face control's default moves from Face to People. The new vehicle watch-list registration control filters cameras by SystemType.Vehicle.ToString().ToLower() against each camera's Capability. A relation thumbnail tagged LPR here would no longer agree with that vocabulary, and the member probably no longer exists at all, so the fix is SystemType.Vehicle.

The default only applies when RelationThumbnailParam is null. A parameter that already exists is left alone, and the rest of that branch, including the null-detection handling the comment describes, does not change. I am not adding a fallback or alias for the old name. Keeping LPR around would leave two names for the same thing. The other files are dropping the old members too.

While I'm in the import block, I'm removing the usings this file no longer relies on: CinemaCommon utils, IVASCommand, the Models.Items trees, Servers, the thumbnail-search config and data-adapter namespaces, CustomControls and the UI ViewModels. Some of these probably point at namespaces that were reorganised. I still need to check that nothing left in the file resolves through them before it builds cleanly.

Outside this file, every other LPR and Face reference in the project has to move to the new names. I also need to check whether SystemType names are ever turned into strings for requests, settings or capability matching. If they are, the rename changes those strings, and any stored values or server-side expectations need a look. A test should check that opening the view with a null RelationThumbnailParam gives it the vehicle type. It should also check that the lowercase form of that type matches what vehicle cameras report as their capability.